On the printed measurement sheet for pieces capture (Erfassungsart 6), the "Durchschnittsbreite" is labelled cm but the number printed is in metres. Widths of 120 and 150 mm come out as 0.1 instead of 13.5 cm. The printed value should be in centimetres, as it already is for capture types 1 and 2.

For type 6, dSumBreite is built from Breite values summed in metres, while types 1 and 2 sum in centimetres. The print block then divides dSumBreite by dsPOS.RecordCount and rounds to one decimal with MyRound before printing it with the text "cm". With 120 and 150 mm the average is 0.135 m, which rounds to 0.1, so the sheet shows the wrong unit and also loses almost all precision.

I could change how type 6 sums Breite so that it matches types 1 and 2. But dSumBreite may be used elsewhere on that path, so that still needs a look. Converting at the print point is local and safe: I multiply by 100 inside the MyRound call. The order matters, because scaling after rounding would still print 10 instead of 13.5. I also update the comment to match. A test with two positions (120 mm × 10 pieces and 150 mm × 5 pieces) should check that the printed line reads "Stück: 15     Durchschnittsbreite: 13.5 cm".